When the settings file is read-only or otherwise can't be written, the program throws away the settings it just read successfully and carries on as if loading had failed. Users with a read-only settings file should still get their saved values.

Right now, after `Helper.DeserializeObject<Konfigurasyon>` loads `cvConfiguration` from `konfigPath`, the code calls `Helper.SerializeObject` to write the file straight back. The write-back adds newly introduced properties with their defaults and drops unknown elements. The existing comment already says the problem: if the write fails, for example on a read-only file, the exception goes to the surrounding catch block and the loaded values are discarded. The read succeeded, so failing to refresh the file should not cost the user their settings.

I'm wrapping only the write-back in its own try with an empty catch. A failed read or a null result still throws `InvalidDataException` and takes the old path, so that behaviour is unchanged. I'm not moving the write outside the outer try or skipping it for read-only files. Any write failure, whether from permissions, a locked file or a full disk, should be treated the same way.

The file just won't gain new properties until it becomes writable, and that's acceptable. I'll update the comment to match. A test should load a valid read-only settings file and confirm `cvConfiguration` holds the file's values, not whatever the outer catch sets up.